The straight-line mover's per-frame loop copies the interpolated position into a redundant local before using it for both the look-at direction and the final position. It is a small readability cleanup, part of clearing dead and pass-through locals across the codebase, with no behaviour change.

In the coroutine of ObjectMoverStraight, each frame computes linePos with Vector3.Lerp from startPos to the destination's current position. It then assigns linePos to newV, which is only read in two places: the direction vector when lookAtTarget is set, and obj.transform.position at the end of the iteration. newV is never modified in between, so it is just an alias, probably left over from an earlier version where the line position was offset, for example by an arc term. I drop newV and use linePos directly in both places.

The rotation math (Atan2 plus 270 degrees), the Debug.Log, the UI size lerp and the yield stay as they are. Vector3 is a value type, so no aliasing subtlety exists. A test, if any, only needs to confirm that the object still ends at the destination and faces it when lookAtTarget is true.